After a card-box limit-up in the shop, the locally cached deposit limit moves by the card limit-up amount and not by the box limit-up amount. The next preview then shows the wrong capacity until fresh server data replaces it. The cached limit should match what the server applies.

The handler runs after the limit-up item call succeeds. The comment says the cached wallet and dorm limit are advanced for the next preview, while the displayed values come from the response's AFTER_WALLET and AFTER_DEPOSIT_MAX fields. The wallet is reduced by Defs.ITEM_CARD_LIMITUP_USE_NUM. The deposit max, however, is raised by Defs.ITEM_CARD_LIMITUP_COUNT. That constant is probably meant for the card-count limit, not the box/dorm capacity that _depositMax tracks. The fix is to raise it by Defs.ITEM_BOX_LIMITUP_COUNT.

I could instead set _depositMax from afterDepositMax, which is read from the response just below. But the comment treats the cache advance and the response values as separate on purpose, so I'll keep the local increment and only correct the constant. I still need to check whether the wallet deduction should use a box-specific cost too. A test should check that after one limit-up the cached _depositMax equals the old value plus ITEM_BOX_LIMITUP_COUNT and matches afterDepositMax.